When the server uses a template other than "dayz.lingor" or "dayz.chernarus", changing the CPU count or the maximum memory in the config.cfg tab never reaches the admin tool's server string, so the admin tool keeps stale values. The control center starts such templates with the Chernarus mod list, so the admin settings should follow that rule too. Also, the main form should open and the day-time mode box should apply its change without first re-reading the server package state, relying on the stored day-time setting instead.

Config_CPUCount_Leave and Config_MaxMem_Leave store the new value in Configuration and then rebuild the admin tool's server string through SetConfiguration_DayZAdmin(Index_ToolServerString, ...), passing the mod list of the current template. Both use a Select Case with only two cases, "dayz.lingor" and "dayz.chernarus". Any other template name matches neither case, so the value is saved in Configuration but the server string is never rewritten. The admin tool then disagrees with what the server actually gets.

Controlcenter_Start probably gives every template except "dayz.lingor" the Chernarus list. I want these two handlers to follow that same rule, so I am turning the Select Case into an If on "dayz.lingor" with an Else that passes "@DayZ". I considered adding a Case Else to the existing Select Case. An If/Else states the rule more plainly and cannot drift from the start code, so I prefer it. I will also extend the summary comment to say the rule matches Controlcenter_Start. A "dayz.chernarus" template behaves exactly as before.

The other part concerns GetConfiguration_ServerPbo. It runs during form load alongside the other GetConfiguration_* calls, and again at the start of Config_DayTimeMode_Leave. That handler then compares the checkbox with Configuration.DayTimeMode and swaps packages through SetConfiguration_ServerPbo only when the two differ. Re-reading the package state at those two points is what I am disabling. I am commenting out both calls, so load and the leave handler work from the stored Configuration.DayTimeMode alone. I still need to check whether anything else depends on the re-read, for example some other field that it fills on load. I also need to check whether Configuration.DayTimeMode is reliably loaded elsewhere. If it is not, the comparison in the leave handler starts from a wrong baseline, and the packages either get swapped needlessly or not at all.

Tests should cover the following. Leaving CPU count or max memory with a template that is neither of the two named ones writes the "@DayZ" list into the server string. "dayz.lingor" still writes the two Lingor mods. "dayz.chernarus" is unchanged. For day-time mode, checking the box when Configuration.DayTimeMode is False swaps the packages once and sets the flag. Leaving the box again without a change does nothing. Opening the form completes without touching the server package state.